The heading above the detail view should name the member that view is showing. It still reads a property of the detail view model that no longer identifies that member, so the title is wrong or the code no longer fits. The heading should track the shown member, and clear when nothing is selected.

When CurrentDetailViewModel is set, the title is built from GetMemberViewInfo(CurrentDetailViewModel.Object).Heading. When it is null, the title stays null, which clears the previous heading. The shown member is the detail view model's Content, probably because the detail view models were reworked alongside the new dependency-graph and resource classes. So reading Object is the wrong source. The fix is to read Content instead, with a short comment saying that Content is the shown member. I am not adding a separate accessor on the detail view model, because Content already carries it. While I am here, I am also dropping usings this file probably no longer needs: System.ComponentModel.Composition, System.Reactive.Linq and the Melravik.Reflection, Common, UI and Logic namespaces. I still need to confirm that the file builds without them.

The null branch stays as it is. One open question needs a look: whether Content can be null, or be something GetMemberViewInfo does not handle, such as a resource rather than a member. A test should pin down two things. Selecting a member sets Title to that member's Heading. Clearing the selection sets Title back to null.